On the article listing page, the "next" and "previous" controls that move between groups of five page links do not work reliably. The page forgets which group the reader was viewing between requests, so it jumps to the wrong pages. The group position should carry across requests, and after any navigation the pager should land on the group that holds the page being shown.

Every request creates a new page object, so `_currentbar` starts fresh each time. When `a=1` or `a=-1` arrives, the code computes `_pageflag` from `_currentbar`, but nothing has restored it from the earlier request. The `page` branch also never works out which bar the chosen page belongs to. So moving to the next or previous bar starts from a stale value. Other listing pages already store the bar in a `CurrentBar` cookie and get it with `_general.Divide(_pageflag, 5)`. I'll use the same cookie here rather than invent a query parameter or session key, so the pages behave alike.

Each branch then writes the cookie. The direct `page` branch stores `Divide(_pageflag, 5)`. The first visit stores "1". The `a=1` and `a=-1` branches parse the cookie into `_currentbar`, move it by one, and write it back. Order matters. For next, `_pageflag` uses the old bar before the increment. For previous, it decrements first and then computes `((_currentbar - 1) * 5) + 1`. The comment listing needs the same treatment. What happens when the cookie is missing, or when previous is hit on bar 1, still needs a look.

Tests should check:
- The first visit gives bar 1.
- `page=7` gives bar 2, assuming `Divide` rounds up.
- Next from bar 1 loads page 6 and stores 2.
- Previous from bar 2 stores 1 and loads page 1.